Cancelling the "open directory" dialog in MusicLister should leave the music list exactly as it was. Right now backing out of a folder choice should be harmless, yet nothing verifies it. A user who changes their mind should keep the current listing and not get an error.

The existing test opens a directory through menuOpenDir_Click and checks the two rows the list view shows: file name, size, type and image index. Nothing covers the user pressing Cancel in the folder dialog. The form keeps state in fields such as musicpath and bigAlbumPic. bigAlbumPic starts out null. Code that runs on that path and touches it could probably throw or act on a null value, so I initialise it to an empty string. Whether the open handler also needs to return early when the dialog result isn't OK is something I still need to check in the handler.

For the test, I extend the current case instead of writing a new one, because the populated list is already there. I use Helpers.Answer to click the dialog's CancelButton, then invoke menuOpenDir_Click again. Then I assert that the list still holds 2 items, so a cancel does not clear the list.